The application's code still lives under the old root namespace QuadaDor, but the product is now called SeldeNiaPro. Every form, helper and web-service proxy reference carries the old name, so the code no longer matches the product it ships as. The whole project should sit under the SeldeNiaPro namespace, the VIP-card service helper included. It should build cleanly and talk to the WebVip and data-restore services exactly as before. Member lookup, card opening, bill upload and deduction upload must behave the same, and saved server settings must keep working.

The helper class wraps two web service proxies. One is the live WebVip service (vipserver) and the other is the data-restore service (vipbll). It converts records between the service types and the local MRMFMDL models. Every reference to a service type is fully qualified with the root namespace: QuadaDor.Webvip.VipInfo, QuadaDor.Webvip.VipTcSub, QuadaDor.Webvip.DianBill, QuadaDor.Webvip.EmpDeduct, QuadaDor.Databack.VipInfo and the rest. The same prefix appears in the public signatures of Selvipbykahao, GetVipById, Zhuanhuansub, GetVipbynameorkahao, Vipxiugai, Shangchuankucun, Shangchuanchange and GetvipBills, as well as in local variables and object initializers.

Nothing is functionally broken. The problem is that the root namespace carries the old product name, and the product is now SeldeNiaPro. The proxy types are probably generated under the project's root namespace, so once the project's namespace changes, their full names change with it. Any leftover QuadaDor.Webvip or QuadaDor.Databack reference would then fail to compile. That means this rename is all-or-nothing across the project, not a cosmetic edit to a single file.

In this file I change the namespace declaration and every qualified type name from QuadaDor to SeldeNiaPro, and keep the fully qualified form rather than collapsing it into using directives. The file already qualifies everything explicitly, and some forms import SeldeNiaPro.Webvip while also referring to MRMFMDL types with the same short names (VipInfo, VipTcSub). Switching to short names could make those references ambiguous, or quietly bind them to the wrong type. A one-for-one textual swap keeps the change mechanical and easy to review.

Several things must stay exactly as they are. The MRMFMDL references, the Chinese comments and every field mapping are untouched. The settings key _1_dalvarel_Webvip_WebVip in the settings dialog keeps its name; only its owner changes to SeldeNiaPro.Properties.Settings. That matters because stored user settings are keyed by that property name, and the dialog's test button relies on the proxy reading its URL from it. The SOAP wire format should not change either, since the proxies' XML namespaces probably come from attributes rather than the CLR namespace. I still need to confirm that in the generated reference files.

The rename has to reach every file in the project at once. That includes the settings dialog, the main form (resources such as 顾客生日, DcCardfei, xuzhi.Frmdata, ZhiJiePrint.TongyongModal), the recharge form's using directives for UsersControls, ZhiJiePrint, JieSuan, Frm_Add and SomeClass, and the SeldeNiaService360 reference. The generated Reference and Settings designer files probably need their namespaces changed too, along with the project's root namespace setting. Embedded resource manifest names derive from that root namespace, so Properties.Resources lookups must resolve under the new name. I also need to check that no code loads types or resources by a string containing the old name, because the compiler would not catch that.

For verification, the project must build with no QuadaDor references left. Tests should confirm several things: the WebVip and Databack proxies still construct, and the settings test button still gets "Hello World" back. A card-number lookup through Selvipbykahao returns the same record and item list as before. The resource-backed button images load. A previously saved server address is still read from _1_dalvarel_Webvip_WebVip after the upgrade.